Using an effect-based inventory item such as the eating bullet once triggers its effect twice. A single use fires two bullets and takes twice the mass from the player's body. One use should produce exactly one effect: one bullet, with mass reduced by that bullet's area.

In the branch for items whose AbilityData is a BaseEffectData, the code sets the cell state to ContainsActiveItem or ContainsActiveItemWhichCanBeUsed and then calls effectData.UseEffect(player, onSuccessCallback) directly. After that, it always calls InventoryItemData.Use(player, onSuccessCallback + OnUse, onCompleteEffectCallback). That Use path probably already reaches the effect: BulletEffectData seems to chain UseEffect after the callback. So the effect runs twice. The old comment about OnUse not running again only considered the callback, not the effect itself.

I'll drop the direct UseEffect call and keep the single route through InventoryItemData.Use. I won't try to add a guard inside the effect, because Use is already the one path every item goes through. The state change must still happen before Use, so a second use in the same call path sees the active state. I'll rewrite both comments to match. The pattern match no longer needs a variable. A test should use the item once, then assert there is exactly one BulletBehaviour, that mass dropped by exactly that bullet's area, and that the bullet moves and later disappears.